The core test suite leaves several behaviours unchecked. Nothing confirms that the loading screen runs its completion callback only once the requested scene has actually loaded, and only for that request. Nothing confirms that the lobby's player registration refuses a controller outside the valid range, a controller that is already registered, or removal of one that was never registered. Nothing confirms that the debug menu reports a method name it cannot find. The round and score manager lifetime check also sits in the wrong suite. These cases should be covered so regressions show up.

Today the harness's "load" command hands LoadingScreen.Instance.LoadScene a callback that prints the "loaded" message, then runs one extra Engine.Frame. The initial Main Menu load just runs two frames and prints the active scene's name. So the message comes from the thing under test, and frame counts around a scene load are guessed. I want the harness to learn of a load from SceneManager.sceneLoaded and run one more frame only when a load happened, so the new scene has started. Then "load" can pass a null callback, and the callback path is free for a real test. That harness work is in the driver, not in CoreTests.

In CoreTests I start a match, call LoadScene("Main Menu") with a callback that records the active scene's name, and assert nothing is recorded straight away. After "run 0.1" and a further "load Main", the list must hold exactly "Main Menu". That checks three things: the callback waits for the load, it sees the new scene as active, and a later load does not fire it again. For the lobby, RegisterPlayer(5, out _) must throw ArgumentOutOfRangeException. Registering controller 2 must succeed with player id 0, and a repeat must return false with id -1. DeregisterPlayer(3) must return false. "debug NoSuchMethod" must log the message that no live object has a debug method of that name. Whether PlayerManager and DebugMenuManager already behave exactly like this still needs a look, and they may need adjusting.

The test that RoundManager and ScoreManager live with Main and go with it fits better alongside the round tests. I'll remove it here and make sure that coverage exists there. The new usings in this file are for these cases: System for the exception, SceneManagement, Core for LoadingScreen, and an Object alias to keep FindObjectsOfType unambiguous.